Several comments in the generic subscriber code say the same thing twice in different words. The FileStreamer summary describes the subscription-to-file link twice, and ReceiveMessage explains the null-cast drop twice. The duplicates make the documentation noisy and harder to maintain. Each comment should say it once.

The FileStreamer class summary holds two sentences that both say subscribing opens a file and unsubscribing closes it. One speaks of an "event aggregator subscription", the other of an "event bus subscription". Inside ReceiveMessage, two consecutive comments both explain that a message which is not an EventAggregatorMessage reaches the writer as null and is dropped. This probably comes from comment passes that added a new phrasing without removing the old one. The same cleanup is under way in sibling files, such as XnetFrame, XnetSignal, TimedChannelPoint and TdmsFileTypeStrategy.

I keep the "event aggregator" wording in the summary because it matches the EventAggregatorMessage type the class handles. I keep the longer ReceiveMessage comment because it names that type explicitly. Nothing executable changes: the null check and the behaviour of ReceiveMessage stay as they are. No test needs to change. A build is enough to confirm the doc-comment XML is still well formed.